The single-plate shear connection design class no longer matches the shared enumerations it relies on. It still refers to joint, plate-type and position values by names that other design classes no longer use, so it is out of step with its siblings. Every caller also has to pass a location index, even when the usual value would do. The class should use the current names, with the same meaning as before, and callers should be able to leave out the location the way they can on the other plate design classes. Design results and warnings must stay exactly as they are.

Today this class branches on three shared enumerations. Support web crippling runs only for a two-side stiffened single-angle joint or a beam-to-column-flange joint, and only when the support is a wide-flange shape. The column-count optimization returns early for a conventional plate whose eccentricity is taken at the vertical bolt line. The slot and hole adequacy warnings are tagged with a beam-side position and a support-side position. The constructor ends with a required `int location`.

The other design classes have moved to shorter member names. The base single-plate code now switches on `JointType.BeamToColumnFlange`, `BeamToColumnWeb` and `BeamToGirder`. The through-plate code and another plate design class now use `SinglePlateEccentricityCalcMethod.Manual` where they used `ManualBoltEccentricity` and `SetManually`. This file still says `JointType.BeamToColumnFlangeConnection`, `SinglePlateTypes.Conventional`, `PositionType.BeamSide` and `PositionType.SupportSide`. If those enumerations were renamed in place, which seems likely, these references no longer resolve and the file won't build. I still need to open the enum definitions and confirm the new members are `BeamToColumnFlange`, `Standard`, `Beam` and `Support`, and that each one means what its old name meant. That matters most for `Standard`: a conventional plate has to map to it, not to the extended type, or the early return in the optimization changes behaviour.

I'll fix the references rather than add aliases or keep the old members alongside the new ones. The sibling classes already point at the new names, and two spellings for one value would invite the same split to return. `TwoSideStiffenedBeamEndConnectionWithSingleAngle` and `SinglePlateEccentricityCalcMethod.Vertical` keep their names in this file. They also need a check against the definitions, because one unresolved member still breaks the build.

For the constructor, I'll give `location` a default of 0 to match the through-plate constructor and the other plate class, which now also default it. It is already the last parameter, so it can legally be optional, and no existing call changes meaning. A caller that drops the argument silently gets location 0, so I want to know what 0 means wherever location is used downstream. I won't make `isBeamEndInsideSupport` or `hasMomentConnection` optional here. The through-plate class does, but this class has no call that needs it, and a silent default for those flags could mask a mistake.

Other code probably still uses the old names too: factories that build these design objects, serializers for the plate type, and UI bindings. A project-wide search for each old member is part of this work. Any persisted data that stores these enums by name would also need a look, since renamed members would no longer match stored strings. I can't tell from this class whether anything stores them that way.

Tests should pin down four behaviours. Web crippling on the support runs for a beam-to-column-flange joint on a wide-flange support, and is skipped for other shapes and other joints. A standard plate with vertical eccentricity keeps its input column count, while an extended plate, or one with manual eccentricity, still goes through the column search. The slot and hole warnings come out with beam and support positions in the same order as before. Building the object without a location gives the same result as passing 0 explicitly.